The device model for HA_11_2D_0701_NMS8x does not build. `DatasetParameterContainer` is a partial class split over many files, and several of those files declare the same fields again. The shared ones are `STD_LockingState_1` and the `SU_*_1` unit fields, plus per-channel ones such as `HD_DeviceType_10`. Each field should be declared exactly once, so that the class compiles and its dependency lookups by name still work.

In this file, the partial `DatasetParameterContainer` declares `HD_DeviceClass_10`, `HD_NMTConfigureDevice_10`, `HD_DeviceType_10`, `STD_LockingState_1`, and `SU_DecimalPlacesTemperature_1`, `SU_Temperature_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. It declares them next to `HD_OutputSelectorLevel_10`, which is the one field it actually owns. Another part of the same class already declares `HD_NMTConfigureDevice_10` and `HD_DeviceType_10`. The shared `_1` fields are also repeated across the sibling files, so C# reports duplicate member definitions. I keep `HD_OutputSelectorLevel_10` and drop the rest here. The doc comments go too, because they only describe the fields being dropped.

The fields must still exist once in the class. Other `_Attrs` methods name them as strings in `DependencyAttribute` arrays, and the compiler does not check those strings. The sibling files are losing the same `_1` fields and `HD_DeviceClass_10`, so I still need to confirm that exactly one part declares each of them. A test should build the assembly and use reflection to check two things: each field resolves to a single member, and every string named in a dependency array matches an existing field.